The interfacial pump accessory leaves loose ends. When connecting fails partway, the serial port can stay open. Stopping the status polling thread waits only briefly, so the thread may still be talking to the pump after it has been dropped. The infused volume reads as a number before any real reading exists and after a status reset. Failures and shutdowns should leave a clean, predictable state, with the volume clearly marked as unknown until the pump reports it.

In the connect routine, any failed step falls through to a plain return false. The comment there admits the port may still be open, so a later retry or another user of that port can hit an already-open port. Before returning false I will close the port with serial.Disconnect(false), guarded by serial being non-null and IsConnected, because failure can happen before the port is created or opened. When stopping the background thread, the code sets _stopThread and then waits on _threadComplete with a 100 ms cap. It then nulls the reference while the thread may still be mid status request. I am replacing that wait with _backgroundThread.Join() so teardown blocks until the thread really exits. The risk is a hang if a status request blocks for a long time, so the stop signal and request timeouts probably still need checking.

InfusedVolume should start as Double.NaN in the constructor and be set back to NaN in the status reset method next to LastPumpStatus and PumpStatusFlags. That way "no reading" cannot be mistaken for zero. Consumers that format or compare the value probably need a check for NaN. Tests should cover four things: the port ends up closed after a forced connect failure, no polling thread is alive once stop returns, InfusedVolume is NaN on a new object, and it is NaN again after a reset.